The sound-embedding code in the editor's project writer handles its file stream awkwardly. It uses a hand-written try/finally that casts to IDisposable, and it has a redundant Int32 cast on the length prefix. I want this tidied into idiomatic C# so it is easier to read and maintain, with the bytes written to the output staying the same.

Right now the method opens a FileStream and fills `bits` in a loop. The loop is there because Read can return fewer bytes than asked. It then closes the stream in a finally block that null-checks `fs` and calls Dispose through an IDisposable cast. That is exactly what a using statement does, so I'm replacing the pattern with `using( var fs = ... )`. The read loop and the outer try/catch stay as they are. On a failed open or read, the catch still runs as before, and the stream is still disposed when the read fails partway.

The length is written as `(Int32)(bits.Length)`. `bits.Length` is already an int, so the cast picks the same BinaryWriter.Write overload. The comment about the Int32 prefix, as opposed to UInt16, stays true. The output should be byte-for-byte identical.

A test should write a project with an embedded sound and check two things. The name string is followed by a 4-byte length and then the raw file bytes. A missing sound file still goes through the catch path the same way.